The flashcard class and the lesson form work, but several names say the opposite of what they mean. The opening bracket sits in a constant called `_suffix` and the closing one in `_prefix`. The backing field for `IsNull` holds the inverted value, so storing true means "not null". Comments exist only to warn readers about this. The form also uses a vague local name, `Square`, for the input textbox and keeps a few needless temporaries. I want the names to say what the code does, so the warning comments can go. Behaviour must not change: transcriptions, null checks and score text should come out exactly as they do today.

In the card class, `GetWithBrackets` builds the result as `_suffix + Value + _prefix`. Because `_suffix` is "[" and `_prefix` is "]", this gives "[" + Value + "]". It then collapses a doubled opening bracket with a literal `"[" + _suffix` and a doubled closing bracket with `_prefix + _prefix`. Finally it blanks the result if only "[]" is left. The logic is correct, but it only reads correctly thanks to a comment explaining the crossed names. I'll swap the values so `_prefix` is "[" and `_suffix` is "]", then write every use in terms of the matching constant: wrap with `_prefix` and `_suffix`, collapse `_prefix + _prefix` and `_suffix + _suffix`, and compare against `_prefix + _suffix`. I'll keep the replacement order, opening bracket first, so the output is identical for every input, including unusual ones with several leading brackets.

For the null flag, the constructor sets the private field to true, and the `IsNull` property negates it both when reading and when writing. Renaming the field to say "not null" makes that negation obvious without a comment. The public `IsNull` property keeps its name and meaning, so callers are unaffected. In `ScoreString`, the local variable has the same name as the method and adds nothing, so I'll return the concatenation directly.

In the form, I'll rename `Square` to `txtInput` in the text-changed handler, which fills the progress bar on a prefix match. I'll also inline the `tmpBool` temporary when toggling pause; the existing comment about `Convert.ToBoolean` handling both the designer's "False" string and a bool still applies. Tests should pin the behaviour down: "ai" and "[ai]" both give "[ai]", "[]" gives an empty string, a constructed card reports `IsNull` as false and flips correctly when the property is set, and score 3 with level point 10 gives "Очки: 3/10".